Password decryption for Active Directory discovery credentials lives as a local helper inside this discovery class, so other parts of the engine that receive encrypted credentials cannot share it. Move the logic to one shared place so every caller decrypts credentials the same way.

In the AD domain host lookup, the credentials come in from GetHostsByDomain with a domain, a user and a base64 password. The code upper-cases the domain, takes the user as is, and decodes the password with Convert.FromBase64String before handing the bytes to a DecryptPassword method on this class. Other discovery paths probably need the same decryption, and a private copy per class would drift. So I am routing the call through a shared EncryptionTools.DecryptPassword instead of keeping the local one, or copying it, or making it internal on this class.

The call site changes only in where the method comes from. The base64 decode and the later szPassword != null check stay the same, so the shared method must keep returning null on failure. Otherwise that check no longer catches a bad password. The old DecryptPassword in this class has to be removed or forwarded, and any other callers need updating. A test should show that a known encrypted base64 password decrypts to the same plaintext as before, and that a bad input still returns null.